Several room tests for jobs 28 to 30 start a stage with items already put in the bag, such as flour and butter before the sink, the scoop's item before the cactus, and a coin or the apron cloth in rooms 5 and 8. A real save holds none of these at that point, so these tests pass on states no player can reach and never exercise the way items are actually obtained. Rework them so each begins from a reachable state and picks up its items by tapping, checking only what a player can truly do there.

Right now Job28 calls Enter(13, 2, "", 31, 33), so the bag already holds items 31 and 33 before the player even opens the sink. The test then collects honey, milk and apple, expects a bag of { 0, 31, 33, 15, 30, 29 }, feeds five items to the Bowl and ends on ApplePieGet with item 34 in the bag. The cactus test enters room 3 at stage 10 carrying item 21. Job30 enters room 5 with item 12 to buy the spray and room 5 again at stage 8 with item 18 to sew the apron. Each of these goes through the coin, spray and cloth steps using items the test made up instead of items a save would hold.

The cause is that Enter's trailing item arguments let a test skip the path that earns each item. That is quick to write, but it hides whether the item can be reached at all and lets the bag order drift away from what play would give. It also hides stage ordering. At the start of stage 13 the apple pie cannot be finished, because flour and butter come later.

I will enter with an empty bag and tap through the collection using the space-separated step helper, Play.Steps, which the other room tests are also moving to. It reads as one walk, and it replaces the local Walk helper that is going away. I could keep Enter's item list and only pick more realistic ids, but the bag would still be invented. Tapping is what the end-to-end walk-through already does, so the room tests and that walk-through will agree about the bag.

Slot numbers are the sharp edge. With an empty start, Job28's taps leave { 0, 15, 30, 29, 0, 0 }. Slot 2 then holds item 30, which the Bowl should refuse without opening TextArea. Slot 3 is the apple and should say AppleUse, and slot 1 is honey and should say HoneyUse. The milk stays behind, so the final bag is { 0, 0, 30, 0, 0, 0 }. The test name changes to match, because the bowl now takes only the pie items on hand and no longer bakes the pie. For the cactus I will enter room 11 at stage 10 and get the scoop's item by tapping Scoop, TextArea, LeftButton, ArrowDown, LeftButton and then Cactus. The Has(23) check before use and the KeyGet_R3 line after it stay as they are.

For Job30 there is no coin or cloth on an empty bag, so the coin purchase, the warehouse spray use and the apron hand-off come out. What stays is what a player can still see: GrandmotherCat's SplayGetBefore_R5 line, the WarehouseSplayUseBefore line after walking to the WarehouseDoor, and GrandmotherCat_ST8 at stage 8. The name changes to say the grandmother tells of the spray and apron instead of handing them over. I expect those full sequences to be covered by the walk-through of stages 5, 8 and 13. I still need to check the walk-through string for each stage to make sure nothing is left uncovered.

The tests should pin down the exact bag arrays after collection and after each use, because those expose slot shifts. They should also pin the refusal of a wrong item with no TextArea shown, and each line the UI says. Other room tests that seed items, and the removed Walk helper, need the same treatment, and I should check that the item ids in Has still match their slots.